In the report that condenses a list of numbers into ranges, plain entries that have no prefix line are not condensed the way prefixed entries are. A consecutive run of unprefixed numbers should come out as one "start-end" piece, just as a run sharing a prefix does. Today the unprefixed case gives wrong or incomplete output, so reports built from plain lists are misleading. Prefixed lists must keep their current output, and every emitted piece should still end with a comma.

The loop over bktno takes each item's prefix as everything up to and including the '\r' of the first "\r\n". An item with no "\r\n" gets an empty prefix because IndexOf returns -1. A new run starts only when that prefix differs from pre. But pre begins as "" and is set back to "" after every emitted piece, so an unprefixed item never looks different from it. The first plain item, and the first plain item after each emitted piece, never starts a run and falls into the other branch. There is a second gap in the look-ahead. nextVal is taken from the next item with nextPre stripped out, but only on one branch of a condition that is probably a check on nextPre. When the next item has no prefix, nextVal keeps its old value, or "" after a reset, so the "one higher" test cannot match.

I want a "no current run" state that cannot be confused with a real prefix, even an empty one. Using null for pre does that, both at the start and after each emission, and the existing != comparison then starts a run for any item. Adding a sentinel flag would also work, but it would mean keeping a second variable in step with pre. I also need nextVal to fall back to the trimmed next item when there is no prefix to strip. The loop comment has to say what null means.

Tests should cover a plain list like 1,2,3,5, where 1 to 3 must become one range and 5 a single piece, each ending in ','. They should also cover a single plain item, mixed prefixed and unprefixed items, non-numeric values, and prefixed lists, whose output must not change.